The payment web project's controllers, models and helpers have built up redundant code. There are fully qualified type names where a using directive already covers them, `String.Format` calls that take no arguments, `== true` on values that are already bool, throwaway temporaries, and a response body that is read and never used. The project needs a tidy-up that leaves behaviour and log output exactly as they are, so the code is easier to read and review.

In this controller, the client-side error handler builds `safeMessage` by calling `match.Value.ToString()`, but `Value` is already a string. The CSP report handler spells out `Newtonsoft.Json.Linq.JObject.Parse` even though the variable is declared as plain `JObject`, and it catches `System.Exception`. Each of these becomes its short form. The only point is readability, so nothing that could change behaviour gets touched. The regex pattern, the null-conditional lookups on `csp-report` and the catch that logs instead of throwing all stay as they are. I keep the catch body unchanged so a malformed report still gets the 204 that the comment promises.

The same cleanup runs through the sibling files. I collapse the two-step GUID comparison, drop `String.Format` wrappers that have no arguments, inline temporaries, and drop `== true` on `UseFuelPerks`, which only compiles if that property is a plain bool. I also shorten qualified names such as `Settings`, `HttpClient` and `SpecificResponseContainer<LocationModel>`, which relies on the right using directives, so the build will confirm it. In `SNAPRefund` I remove the unused body read and update its summary to match. Existing tests should pass unchanged, and the log message text should be identical to before.